The graphics viewer's mouse handling keeps two fields for horizontal position, `downX` and `_downX`. They look almost the same, but they do different jobs. One is the current pointer X during a drag and the other is where the drag began. Because the names differ only by an underscore, it is easy to swap them when reading or changing the scale-dragging and selection-zoom code, and that would silently break panning or zoom rectangles. Please make the field that records where the drag started clearly named for that role. Behaviour must stay exactly the same.

There are two integer fields, `downX` and `_downX`, both initialised to -1. In the mouse-down handler both are set to `e.X`: on the scale area for `MouseAction.ScaleMoving`, and below it for `MouseAction.Inverting`. During a move, `downX` is updated to the current pointer X while `_downX` keeps the press position. The scale-moving branch computes `shift = downX - _downX` to decide whether the view goes forward in time and whether to refuse the drag near now plus about 60 pixels. On mouse up, the inverting case compares `Math.Abs(downX - _downX) > 5` to tell a click from a selection and converts `_downX` to a time for `t1`. The paint code builds the selection rectangle from `Min(downX, _downX)` and their absolute difference.

The problem is purely about readability. A leading underscore usually suggests a backing field or a private twin of the same thing. Here it marks a different meaning: the anchor of a drag. Reading `downX - _downX` tells you nothing about which term is the origin. The `downX`/`downY` pair also looks like a press position, although `downX` actually tracks the moving pointer. Renaming `downX` as well would be more thorough, but it touches more lines and `downY` mirrors it. I will keep that narrower. Giving the anchor an explicit name, `dragStartX`, is enough to make every expression read correctly: current minus start.

The rename has to reach every use, or the build will catch it. The uses are the declaration, the shift calculation in the move handler, and both assignments in mouse down. In mouse up there are the two resets to -1 and the threshold check plus the `XtoTime` call. The remaining uses are the chained reset in `clearMouseVars` and the two rectangle expressions in painting. The field is private, so nothing outside this class should reference it. I will still search the project for `_downX`, in case something such as a designer partial or reflection refers to it by name. Probably nothing does.

Semantics must not shift. Assignment order in the chained statements stays the same, and every value assigned is the same. The -1 sentinel is preserved in all reset paths, so any code that checks for -1 keeps working. One quirk is that in the inverting branch the reset to -1 only happens inside the `> 5` block. Small clicks leave the anchor set until `clearMouseVars` runs. This rename does not change that, and I am not touching it here.

No new logic needs testing, but a check should confirm behaviour is unchanged. Dragging the scale left or right shifts the view by the same amount as before, and the forward limit still refuses a drag past the edge. A selection wider than 5 pixels zooms to the range between its start and release times. A selection of 5 pixels or less does not zoom. The highlighted selection rectangle still spans from the press point to the pointer in either direction.